The spatial index in the Routing namespace no longer builds after other types were reworked. The region type, the items stored in the index, and the point type now expose their members under different names. This file still asks the region for its latitude and longitude spans, asks each item for its old bounding-box member, and reads plain latitude and longitude from points. The index has to compile against the current types and keep working exactly as before. Insert, remove and box queries, including regions that cross the date line, must give the same results, because routing lookups depend on them.

This class is a tree-shaped spatial index over a geographic region. The constructor creates a `GuardedCollection` for each node. It stores the region and caches `latitudeSpan` and `longitudeSpan` from it. It derives `centerLongitude` from the region's `West` edge plus half the longitude span, then builds lookup tables. `Insert`, `Remove`, the intersection query and the splitting routine all read each item's bounding `GeoBox`. Today they read it through `TablePath`. `ToGridCoord` turns a `GeoPoint` into grid cells. It reads the point's `Longitude` and `Latitude`, casts them to `long`, and subtracts the region's `West` and `South`.

The problem is that the members these calls depend on now have new names. The region exposes its extent as `Height` and `Width` instead of `LatitudeSpan` and `LongitudeSpan`. Items expose their box as `Pages`. Points expose the integer-encoded values as `EncodedLongitude` and `EncodedLatitude`. The same kind of renaming runs through the neighbouring code. Curves now use `Start`, `IsArc` and `IsClockwise`, rectangles use `West`/`South`/`East`/`North`, and coordinates use `Latitude` and `IsometricLatitude`. So this file simply has to follow. The "Encoded" prefix on the point members is useful here. `ToGridCoord` compares those values against `centerLongitude` and `CoordinateEncoding.MapWidthHalf`, and offsets them by `CoordinateEncoding.MapWidth`. Those are encoded integer units, not degrees, and the new name makes that plain. The name `Pages` for a bounding box is unclear to me. It is still the member the item type provides for its box, so I use it as it is.

I could keep the old names alive with compatibility properties on the item, region and point types. That would spread two names for every concept across the codebase, and the other files are moving to the new names. I would rather update every use in this file to match. The semantics stay the same: height is the latitude extent and width is the longitude extent. So `latitudeSpan = Height` and `longitudeSpan = Width` keep their current meaning in the divisions `lonOffset * GridWidth / longitudeSpan` and `latOffset * GridHeight / latitudeSpan`. The swap needs care, because mixing up width and height would still compile and would quietly distort the grid.

The date-line logic must stay as it is. If `West < East`, a point more than `MapWidthHalf` east of a negative centre gets `MapWidth` subtracted. A point more than `MapWidthHalf` west of a non-negative centre gets `MapWidth` added. Otherwise, for a wrapped region, points below the threshold get `MapWidth` added. I only change which member is read, not the comparisons, the casts, or the `IsEmpty` early return in `Insert`.

`Remove` walks from `FindNodeIndex` of the item's box up through its ancestors by halving the index. It has to use the same box member as `Insert`, or an item could be looked up from a different node than the one it was placed under. The same holds for both loops in the query and for the split that decides between the left child, the right child and the parent. Every read of the item's box needs to change together. Any other member accesses further down the file still need a look against the renamed types.

A test should pin down behaviour, not names. Insert items with known boxes, query with overlapping and disjoint boxes, and check that exactly the intersecting items come back. Remove an item that stopped at an ancestor node and check that it is found. Check grid mapping for a region whose `West` is greater than `East`, with points on both sides of the date line, so that the wrap adjustments and the width and height roles are confirmed.